The connection check and the button handlers step on each other. When the unit is unplugged while the firmware upgrade dialog is open, the periodic check drops the window mid-upgrade. Turning tracking off while a check is finding the unit gone can freeze the window for good. A click can also start just as a check begins. Separately, on a machine using a comma decimal culture such as German, an old firmware like "2.5" is read wrongly and let through instead of prompting for an upgrade. All of these should behave the same regardless of timing or regional settings.

Today timConnCheck_Tick only tests busyProcessing and then starts a thread on ThreadRun. The flag is probably taken inside ThreadRun, on the new thread, so a click landing between the tick and that thread's first lines sees the flag clear and runs anyway. I'll have the tick set busyProcessing itself before starting the thread. The tick runs on the UI thread, as the click handlers do, so no click can run in between. ThreadRun presumably clears the flag when it finishes; I need to confirm that it still works when the flag is already set on entry.

btnUpgradeFirmware_Click takes no part in the flag at all. While the reprogram dialog is modal, the timer keeps ticking, and a check can find the unit gone and disconnect the window under the upgrade. I want the handler to hold busyProcessing for its whole run. It cannot simply set the flag and clear it afterwards, because the same method is also called with null arguments from the connect path and from isVaidVersion, which probably already hold the flag. Clearing it there would release a lock the caller still owns. So I'll record whether the flag was already set, set it, and clear it only if it was clear before. That has to happen on both exits: the early return when the dialog does not end with OK, and the end after factoryDefault.

btnDeactivate_Click spins on Thread.Sleep while busyProcessing is set. If the background check hands its result back to this window, probably with a blocking Invoke, it needs the UI thread. That thread is asleep in the loop, so the check never finishes, the flag never clears, and the window hangs. Pumping messages with Application.DoEvents inside the wait lets the handoff complete. It also allows re-entrant clicks during the wait, but the loop still re-checks the flag before taking it.

The firmware check in isVaidVersion strips the 't' and calls Convert.ToDouble with the current culture. Under de-DE, "2.5" is not read as 2.5, so the comparison against 2.6 goes wrong and old firmware passes. The firmware text always uses a dot, so parsing with the invariant culture is the fix. The comment above the method should say a dot is the decimal separator.

The tests should pin down three things. First, a deactivate click made while a check thread is running and finding the unit gone finishes and leaves the window disconnected, with a watchdog so a hang fails the test instead of blocking it. Second, with the unit removed while the reprogram dialog stays open past a check interval, the window is still connected when the dialog closes, and a later ThreadRun disconnects it. Third, connecting to "2.5" firmware under de-DE is still rejected.